The wave registration code in WaveDefenition reads badly. Its loops copy each array into throwaway locals called array, array2 and array3. The level lookup is stored in a variable named fromEnum, and a hat is held in a variable named payloadDefinition2. Anyone tracing how a wave reaches WaveTemplates has to decode these names. I want the names to say what they hold. Behaviour must stay exactly the same: registered payloads, hats, decorations, the log line and the duplicate-wave handling all stay as they are.

Right now the method copies allowedPayloads, allowedHats and allowedDecorations into locals named array, array2 and array3. It then indexes those copies and adds each element's name to the matching list on wave. After that it resolves the level with Level.GetFromEnum(this.levelId) into fromEnum, logs the level name and wave number, and passes both to WaveTemplates.Instance.addNewWave. The copies add nothing, because the fields are not reassigned inside the loops. I'll index the fields directly, name the hat variable hat, and call the resolved level level.

I'm choosing not to turn the loops into foreach or LINQ. Plain indexed loops keep the shape the existing comments describe, and they keep the change mechanical. One subtlety: reading this.allowedPayloads.Length on each pass, instead of caching the array, only matters if the field changes mid-loop, and nothing in the loop body assigns it. The existing assumption that every entry is non-null still holds. A null entry still throws when its name is read, exactly as before. I'm keeping the comment about first-to-wake winning on duplicates as is, since the call order is unchanged. This is one rename in a set of tidy-ups; similar renames are happening in SpawnableCatcher and ScorePanel. A test should check that a WaveDefenition with known payloads, hats and decorations registers the same name lists and level as it did before.